The device sync window writes all of its progress notes with a "subtitle" message type. These notes include waiting for a connection, device disconnected, falling back to the default database or icon path, copying the remote database to a temp file, and the per-icon failures logged under codes 237 and 238. The log display now styles messages as error, success or plain status, and the rest of the app is settling on that set. Sync messages should show as ordinary status lines, formatted like the rest of the log. Their text and the point at which each one appears should not change.

Today the device sync window logs every informational line through _logger.Log with StatusMessage.StatusMessageType.Subtitle. That happens in Window_Loaded for the "waiting for connection" note and in the DeviceDisconnected handler. It happens again when the default Documents or Personal\Icons path is picked, after the remote database is copied to a temp location, and in the two icon-transfer loops where a single failed file is reported with ErrorCodeFmt and code 238 or 237 before the loop continues.

The log display being introduced picks a paragraph style by message type. Error maps to "ErrorStyle", Success to "SuccessStyle", and anything else falls through to "StatusStyle". A Subtitle message would therefore already land on the status style through the default branch. Relying on that hides intent, though. The other files in this effort also rename and consolidate Core enum members, such as the DataType and EncryptionProviders values, so Subtitle is probably being dropped or retired from StatusMessageType. If so, these calls would stop compiling. Either way, the sync window should say what it means and use Status.

I could add a dedicated Subtitle case and a fourth style to the logger instead, but that would keep a category alive for one window. The type set would grow again just as it is being trimmed. Keeping the existing three keeps the display simple. I am also not moving the 237 and 238 per-icon messages to Error. They describe one file in a loop that deliberately keeps going, and they were never flagged as errors before. Turning them red would make a partly successful sync look like a failure, which changes behaviour beyond this cleanup. Message text, i18n keys and the ErrorCodeFmt arguments all stay exactly as they are.

A few things need care. The disconnect handler and probably the connect handler fire off the UI thread. The new logger routes writes through the box's Dispatcher, so these calls stay fine as long as the window is wired to that logger. I still need to check where _logger is constructed. I also need to search the rest of the project for remaining Subtitle uses, since any other caller breaks the same way if the member goes. The Log(string, bool) overload maps false to Status, and some callers may lean on it, but that is unaffected here.

For tests, I would pin down that a message logged with Status through the sync paths renders with the "StatusStyle" resource, not the error or success style. The per-icon failure text should still read through ErrorCodeFmt with 237 or 238 and the exception message. A test should also show that one failing icon does not stop later icons from being processed and logged.